When the contribution summary is told to write its output to a file that cannot be created, for example because the folder does not exist, the user is not warned. The run can go on and still announce that the file has been created. The user should instead be told that the file cannot be created, and nothing should claim it exists.

In ContSummaryWin, when output to a file is requested, CoreFn.FCreate opens cExcelFileName before the scan, and the handle is closed only after the CSV export. The result of FCreate is never checked. If the path is bad, the progress bar starts, the receipts are scanned, and the writes go to an invalid handle. The closing message probably still reports the file as created, which misleads the user. The fix is to compare the handle with CoreFn.F_ERROR right after FCreate. On failure, MsgBox should report that the file cannot be created, and the method should return false before any scanning begins. Stopping early is better than scanning anyway and skipping the writes, because there is no output to produce. The callers' handling of a false return still needs a look.

The test should point FileNameSLE at a folder that does not exist under Zip.GLOcDATAPATH, with OutputCBX set and a valid date range. It should assert that a message containing "cannot be created" appears and that no message containing "has been created" appears.